The XML doc comments in the platform contracts carry internal milestone and work-item tags such as "M5", "am7", "am28" and "阶段二". They mean nothing to plugin authors reading the API, so they should be removed and the comments should just describe each type or member.

The summaries on DllInspectionItem and DllInspectionResult open with "M5". Other contract files have the same kind of prefix: "am14 DllLoad", "am17 RibbonEdit" and "am31 M3" on host methods, "M5 阶段二" on RibbonOverride, and "am9" on ToolRunLogDto. These are planning labels. All but the "am9" one, which sits in a plain // comment, end up in IntelliSense and the generated docs, where a consumer has no way to decode them. The real description is already in each comment, so the fix is to delete the prefix and keep the rest of the sentence unchanged.

In this file that means removing "M5" from both summaries. The wording about Verified, Error, CommandIds, Enabled and verifiedDlls stays exactly as it is. I am not changing any code or XML structure, so no behavior moves and no test is needed beyond a clean build. The same cleanup has to go through the other contract files at the same time so they stay consistent. After that I should search the Contracts namespace for any leftover "am" or "M<digit>" tags I might have missed.